The codebase carries a handful of misspelled and unclear identifiers that make it harder to read and search. The shared list of purchase invoices on DataManager is spelled "factrurasIngresadas". The invoice-by-product handler has a getter with a doubled word, "GetCostoCostoUltimaFactura". Its row-populating helper is named as if it fills stock data. Elsewhere there are names like "_string" and "ColabroadoresActuales", plus a "GetComprovante" accessor. I want these names corrected consistently across every file that uses them, with no change in behaviour, so that the code reads correctly and future searches for these names find what they should.

In the invoice handler, the cost accessor `GetCostoCostoUltimaFactura` repeats a word and simply returns `CostoUltimaFactura`. The consultation method reads `DataManager.Instance.factrurasIngresadas` twice, once to check for an empty list and once to sort by `FechaEmision`. The row-building loop calls `PopulateDatosStock`, but that method fills invoice rows (`FilaFacturaProducto` from a `Documento`). It is not stock data. There are also small local-name oddities. One is `itemes`, which holds a single item found with `FirstOrDefault`. Another is a throwaway `lista` in `ObtenerItemPorCodigo`. None of this is a bug, but it misleads readers.

The fix is a pure rename. Renaming `factrurasIngresadas` to `facturasIngresadas` on DataManager is a public field change, so every reference must move with it. That covers `ObtenerFacturaIngresadaPorId`, FacturaHandler's navigation methods, and the ApiController assignment after the invoices-by-product request. I rename instead of adding a forwarding alias, because a second field would split the data and the typo would live on. In this handler I rename the getter to `GetCostoUltimaFactura`. I rename `PopulateDatosStock` to `PopulateDatosFactura` and `itemes` to `item`. I return the `FirstOrDefault` result directly. I also shorten `System.Globalization.CultureInfo` to `CultureInfo`, which requires that the `System.Globalization` using directive is present in this file. I still need to check that before building.

Since `GetCostoUltimaFactura` is public, any caller of the old name must be updated, and I probably need to search the project for it. Unity persists public fields by name. If any scene or prefab serialized `factrurasIngresadas`, the value would reset. The list is filled at runtime from the API, so this is probably harmless, but it is worth a look. Also, if a UnityEvent in the inspector is wired to `GetCostoCostoUltimaFactura`, it would break silently. That needs checking in the scenes. The same sweep covers `GetComprovante` to `GetComprobante` on FilaImporte and its two uses in PagoHandler. It also covers `ColabroadoresActuales`, the `_string` parameters renamed to `mensaje`, and the inlined `CultureInfo` in `FormatToThousands`.

No behaviour changes. The empty check, the descending `FechaEmision` ordering, the "N0" es-CL price formatting and the pagination all stay as they are. A compile of the whole project is the main check. Beyond that, a test should confirm that the last-purchase price lookup still returns the most recent invoice's `PrecioUnitario` for a product code, and 0 when none match. It should also confirm that an empty `facturasIngresadas` still yields the "0 Facturas de Compra encontradas." message.